The test that waits for the loaded list in the grid before the user picks a row carries its own inline loop. That loop waits until the controller has stopped delivering answers. Other tests, such as the new grid and dialog tests, need the same kind of wait. The wait should live in one shared place so every test settles the same way.

The test pumps the UI thread through TestWorld.Pump with a lambda. Each pass reads FWorld.Answers.Count under a lock and compares it with the count from the previous pass. It then sleeps 300 ms and finishes only when the count has not changed and lView.RowCount is 2. That is a "quiet and condition holds" wait. The new GridAndDialogTests probably needs the same wait for its grids and look-up. Copying the closure with its mutable lDelivered counter into each test invites drift, for example a different sleep or a forgotten lock.

So I am moving the loop onto the world object as an instance method, Settle(Func<bool>). It keeps the same lock, the same 300 ms sleep and the same rule that quiet and the condition must both hold, with the counter starting at -1. This test then only calls FWorld.Settle(() => lView.RowCount == 2). The first pass can never be quiet, so at least two pump passes still happen. The reading of rows into lListed afterwards stays unchanged.